Several test classes each keep their own private helper that loads GameLogic.dll from the Dlls folder and looks up a type by name. Other helpers are copied between files too: walking a static field path, capturing log output, and starting a lobby. The copies drift apart and are tedious to maintain. Test code should get GameLogic types from one shared place, so that the data tests no longer define their own lookup.

In this data test class, FrameworkDataTests has a private static Logic(name) that calls Assembly.LoadFile on Application.dataPath + "/Dlls/GameLogic.dll" and then GetType. The JSON test uses it to reach JsonHelper and Tiny.Json. FrameworkUiTests, Room and LoginLobbyTests each carry the same lookup, and LoginLobbyTests has a slightly different field-path walker as well. The shared Game helper already exists, so it is the natural home for one Logic, one Field path walker, and the log and lobby helpers. Keeping a thin Room.Logic that forwards to it is fine for room tests that call it unqualified. Here, though, the local copy simply goes, and the call sites use Game.Logic directly.

Once the private helper is gone, the only use of System.Reflection in this file goes with it, so the using directive can be dropped. GetMethod lives on Type and MakeGenericMethod on MethodInfo, and neither needs an import. Behaviour should not change, because Game.Logic should load the same DLL path. I should check that it does, so the type used for the JsonProbe round trip resolves the same way. The existing assertions on Hidden being left out and the round-tripped fields already pin this down, so no new test is needed.